When a scan finishes, the scanning component drops its reference to the TWAIN controller but never disposes it. Every finished scan therefore leaves a controller alive with its resources and event subscriptions still attached. Finished controllers should be cleaned up promptly, not left behind.

Right now TwainController_ScanningFinished sets twainController to null so the next scan builds a fresh controller, then raises OnScanningFinished. The comment admits the controller is not disposed there, and that Dispose only reaches a controller that has not finished yet. So each completed scan orphans a controller. Its handlers for ImageScanned, ImagesScanned and ScanningFinished still point back at this object, which probably keeps both alive and holds onto whatever TWAIN resources the controller owns.

I'll capture the current controller in a local first, then null the field so the reset behaviour stays the same. After that I'll unsubscribe the three handlers and call Dispose on the local. I'll guard it with a null check in case the event arrives after the field was already cleared. OnScanningFinished still fires afterwards. I still need to check whether TwainController.Dispose is safe to call from inside its own ScanningFinished event. A test should confirm that a finished controller gets disposed and unsubscribed, and that a following scan works.